The board tests need to follow recent gameplay changes. Seeded runs now produce different boards. With seed 47 the first mission is no longer "drop a piece of equipment". On the chest runs the walk now stops at a healer event after the loot is taken, so the board is not idle until that event is dismissed. A money bag now gives a random amount between 5 and 10 coins instead of exactly 5. The tests should still cover missions, using props and giving up. They should pass reliably and not depend on exact random rolls, and the chest UI path should live in one shared place.

This test class keeps its own private copy of the chest panel path, "UI/TreasureUI/baoxiang/baoxiang_0/ShowItemPanel". The shared Game helper now needs the same path, because its loot-taking routine clicks Get all and Abandon on that panel after battles. Keeping two copies of one UI path invites drift. I'll point the local constant at the helper's public one and leave the rest of the file's uses unchanged.

The mission test drives seed 47 and expects the mission text "丢弃装备（0/1）" after taking the first equipment. The rest of the game now rolls more at play time: chest coins come from a Random.Range over TreasureCoins, and cell events are played by a separate action. That probably shifts the random sequence, so seed 47 gives a different board and mission. I could walk the game until a drop mission turns up, but that makes the test slower and harder to read. Choosing a seed that yields the mission, 101, keeps the test direct. I'll update the comment so it names the seed the test actually uses.

The pack test with seed 27 asserts the state is "Main: Idle" right after Get all. Now the walk ends on a healer, so I decline it through UI/MainEventUI/Panel/ChooseContainer/Choose1 and wait before checking the state. The give-up test has the same problem. TakeTheFirstEquipment's default seed also lands on the healer after Get all, and the menu's give-up button expects an idle board. So that test needs the same decline and wait, with a slightly longer wait there. I'll still need to confirm that Choose1 is the decline option on both boards and not the accept, because accepting could change hit points or coins.

For the money bag I won't pin a single value. I'll assert the new total is within money + 5 and money + 10, inclusive at both ends, which matches the stated range. I still need to check whether the bag's upper bound can actually be reached. If it can't, the inclusive check is only looser than necessary, not wrong. The pack assertions stay as they are: the bag sits in ItemSlot1 as "Item4", its tip shows "钱袋" with a "使用" button, and after use "Item4" is gone from the pack.

Together the tests should pin down four things. Seed 101 gives the drop-equipment mission at 0/1. After declining the healer, the pack run reaches "Main: Idle", and the give-up run reaches "Main: DeadScreen". Using the money bag raises the coins by an amount in the allowed range and removes the bag. Engine.Exceptions stays empty throughout.